When the tag-list file is read at startup, any failure partway through, such as a line with a key that is not a number or a key that appears twice, leaves the file open. The file should always be released, whether reading succeeds or fails.

The loader opens a FileStream, wraps it in a StreamReader, and reads line by line. For each line that contains "=", it converts the part before the sign with Convert.ToInt32 and adds the trimmed rest to MyTagListe. Both conversion and Add can throw. A non-numeric key, an overflow, or a duplicate key in the dictionary-like list would each do it. Once that happens, execution never reaches sr.Close() and fs.Close(), so the handle stays open until finalization, and later attempts to open or edit the file may fail.

I'll wrap the read loop in try and put both Close calls in finally. A using block is the obvious alternative, but try/finally keeps the existing explicit Close calls and structure with the least churn. The exception itself still propagates. Whether callers handle it needs a separate look. A test should feed a file with a bad key and then confirm that the file can be reopened for writing.